In `TutorialAreaData.AreaScreenInit`, the local holding the applied screen size is spelled `ScreenWorldSzie`. The misspelling makes the clamping code that computes `v4range` harder to read and search. I'd like it corrected to a properly spelled name throughout the method. This is a readability cleanup only: the computed range and the tutorial area behaviour must stay exactly the same.

`AreaScreenInit` stores `appConfig.GetAppliedScreen()` in a local `Vector2` called `ScreenWorldSzie`. It then uses that local in four clamp branches to set the `z`, `x`, `w` and `y` parts of `v4range` from `vPos` and `vSzie`. The typo is confined to a local declared inside this method, so renaming it to `ScreenWorldSize` cannot reach any other file. That suits a cleanup with no other code changes. I'll rename the declaration, the assignment, and every use in the comparisons and assignments together, so nothing still points at the old spelling. The compiler will catch any occurrence I miss.

The similar misspelling `vSzie` is tempting to fix at the same time. It isn't declared in this method, though, so it is probably a field or is defined elsewhere, and renaming it could reach further than this method. That needs a look before touching it, so I'm keeping this change to the local. The comment noting that the clamp tests the centre rather than the edge describes logic I'm not altering here. Any change to that behaviour is a separate matter and shouldn't be folded into a rename. No behaviour changes, so the thing to check is that `v4range` comes out identical for centres inside, beyond and exactly on each screen border, both before and after the rename.